Exceptions caught in the document property form are reported through a logging call of their own. Elsewhere in the solution, catch blocks go through a mix of other entry points: message boxes, UI helpers, local error handlers. So the same failure reaches the user, or the log, differently depending on where it happens. We want every catch block in this form to report through the solution's common ZalriLor error handler, with the same error type and flags it passes today. That keeps reporting consistent and gives us one place to change how errors are surfaced. The form's own behaviour should stay as it is.

In this form, every try/catch sends its exception to BLogEventManager.Log with ErrorTypes.Unspecified, an empty string and two false flags. The pattern covers the layout update, the data-source combo setup, the load path that sets Command.KeyValue, the property-reading and validation methods, the save path that calls UpdateDocumentProperty, and UpdateValueControls. One helper also resets output to an empty string before logging. The rest of the solution is moving to ZalriLor.Errors.Handle with the same five-argument shape: exception, error type, message, and two booleans. Until this file follows, errors from this form take a different route from everything around it.

The fix is mechanical. I replace each BLogEventManager.Log call with ZalriLor.Errors.Handle and pass the same arguments. ErrorTypes.Unspecified stays, along with the empty message and false, false. I could add a local wrapper method in the form. But the other files call the shared handler directly with fully written-out arguments, even where a shorter overload used to exist, so I use the same explicit call here. A local wrapper would only bring back the indirection this work removes.

I write the namespace-qualified form ZalriLor.Errors.Handle even though ZalriLor is already imported. That matches the other call sites and avoids any ambiguity with another Errors type that may be in scope. Once BLogEventManager is no longer referenced, the BDocumentsDataManager using probably becomes unnecessary. ZalriLor.Labels also looks unused. I drop both, but I need to confirm by compiling that nothing else in the file depends on them, such as an extension method or a type brought in through those namespaces.

Control flow must not change. Each catch still swallows the exception. The finally that calls layoutItems.EndUpdate still runs. The methods that return result or output still return whatever value they held when the exception was thrown, and the helper still sets output to "" first. I need to check that the two false flags mean the same for Errors.Handle as they did for the logger. If one of them controls whether a dialog appears or whether the exception is rethrown, the user-visible behaviour could shift. I should also confirm that ErrorTypes.Unspecified is a member the shared handler accepts. Other files are renaming enum members, for example Message to Information, so this one needs checking.

Beyond this file, other callers across the solution are being moved off their own handlers as well: General.ShowErrorBox, UIProcessing.ShowMessageForError, g.ShowException, ErrorHandler.OnError, ErrorHandler.Handle and Error.Log. Whether BLogEventManager is still used anywhere, and whether its project reference can go, still needs a search.

A test should force an exception in one of these paths, for example frmNewDocumentProperty_Load or the save path. It should assert that the shared handler receives the exception with ErrorTypes.Unspecified, and that the form stays usable rather than throwing. For the string helper, the test should assert that the return value is empty after a failure.